In the EPG events list, switching descriptions on at runtime leaves the rows at a fixed height, so description text is cut off or crammed. The day-header label uses the first event's end date, so an event crossing midnight lands under the wrong day. Both should display correctly.

UpdateShowDescription sets the static EpgEventItemCell.g_bNeedDescription and refreshes the items. It never tells _ListView that row heights may now differ. A list created with descriptions off keeps HasUnevenRows false, so cells that now carry a description stay at the old uniform height. I will keep HasUnevenRows in step with isNeedDescription inside this method. That covers turning descriptions on as well as off, and avoids re-creating the list. Whatever sets HasUnevenRows when the list is first built probably follows the same setting, but I still need to check that.

The first day header is built from Events[0].UtcEndTimeAsDT. An event that starts before midnight and ends after it gets labelled with the following day. The header should follow UtcTimeAsDT, the start time, converted to local time.

The test should build a list with ShowDescription false and assert HasUnevenRows is false. It should then call UpdateShowDescription(true) and assert HasUnevenRows is true.